When the DS1AP module version update in the workspace fails during conversion, the conversion summary says nothing and the step still reports success. Users get no sign that the workspace is left with the old module version. The failure should appear in the summary and the step should report failure.

Today this conversion step calls sessionManager.UpdateModuleVersion for each DS1AP block and then checks dataRes.Code. When the code is QSM_RESULT.SUCCESS, it writes the "Input: Workspace file" lines to ConversionSummary. On any other result it does nothing, and retStatus keeps whatever value it had. The comment above the check even states this: a failed update adds nothing and leaves the status alone. As a result a real workspace failure disappears, and the caller treats the conversion as complete.

I am adding an else branch that writes "--> Unable to update version for DS1AP module!" to ConversionSummary and sets retStatus to false. I am not throwing, because the other conversion steps report failures through the summary and the return flag, and this keeps it consistent. The same branch is needed in the sibling ACDB and SWP converters that have the same check, and their comments about only DTMF setting retVal to false need updating. Only the last node's result is checked, because dataRes is overwritten on each pass of the loop. A test should force a non-SUCCESS result and assert both the message and a false return.